When a level asks for more rooms than its room pool can supply, dungeon generation never finishes and the game hangs. Separately, when one maze wall runs into another, the map can end up with blocks still marked as wall but with no wall on the ground. Generation should build as many rooms as the pool allows and keep the map consistent.

In `DungeonPref`, the loop keeps rolling against `roomForChance` until `roomsList.Count` reaches `roomsCount`. Picked rooms are removed from the list. Rooms with a chance of 0 are never picked, so once only those are left, the loop spins forever. I want it to stop as soon as no entry has a positive chance. After that I lower `roomsCount` to the number actually collected, so anything downstream that trusts `roomsCount` agrees with what was built. I prefer this to padding with duplicate rooms or throwing an error, because the level should still load.

In `MazeGenerator`, when a growing wall hits another, the code takes back the previous piece. It sets the square to empty and destroys the body, but the block's `type` stays wall. It also does this even when that spot probably was not a piece this wall placed. I want to take the piece back only when `past.type` is free, and then also reset the block's type to free. The test should ask for a huge `roomsCount` and check that the count is clamped and that the room list has one more entry than `roomsCount`. It should also run a seeded maze and check that every block marked as wall has a body and a wall square.